The public PDF viewer control in the Syncfusion.Maui.PdfViewer namespace carries the name CalvaRo, which says nothing about what it is. Users write its name in code and XAML, so it should go by the name SfPdfViewer instead.

Today the viewer is a partial class called CalvaRo. It is spread over several files, derives from SfView and implements ITouchListener and IThemeElement. Everything refers to it by that name: toolbar views such as TextMarkupToolbarView and StampSecondaryAnnotationToolbarView take it as a constructor argument, the ink annotation code walks up its parents looking for it, doc comments cref it, and the test helpers in PdfViewerHost (ShowAsync, WaitForRendering, TapPage) accept or return it. Why it has that name is unclear, but it is the control users have to name, so I am renaming the type itself rather than adding an alias or a subclass. An alias or subclass would leave two names for one control and make `is` checks ambiguous.

Every partial declaration has to change together, or the class splits in two. So do all the references: constructor parameters, fields, the parent walk, and the crefs. The crefs matter because a stale name there only produces warnings, not errors. In this test file I change the Tap helper's parameter and the viewer built inside the test for an unloaded error dialog. Behaviour is meant to stay the same, so the existing link, editing and password tests should pass unchanged once they build against the new name.